The horizontal slider misbehaves on touch. A tap on the track does not move the value to the spot that was touched. It only shifts the value relative to where the drag started. When the OS cancels a touch, the slider stays stuck in its dragging state. The initial value also ignores `StartValue`. The slider should jump to the touched position, release cleanly on cancellation, and start at its configured value.

When a touch hits the `back` texture, `HorizontalSlider` now computes `val` as `touchValNorm` plus the horizontal offset from `touchPos`, divided by `xDiff`. So pressing on the track only nudges the value by the distance moved since some earlier touch. It does not map the finger's x to a track position. I want an absolute mapping: take the finger x minus the track's screen x (`back.transform.position.x * Screen.width`, since the transform is in viewport units), divide by `xDiff`, and clamp to 0–1 as before. Release is checked only against `TouchPhase.Ended`. A `Canceled` touch therefore leaves `move` true and `fingerId` pinned, and I'll accept both phases. Start also never assigns `value`, so I'll set it from `StartValue` there.

The tension slider has the same relative-offset and cancel bugs, and the vertical slider has the same relative-offset bug, so they need the same fix. In the tension slider, `touchPos` and `touchValNorm` should also be refreshed when a drag begins. A test should check that touching near the left edge gives roughly 0, that touching past the right edge clamps to 1, and that a canceled touch clears `move`.